When two wall openings overlap in the light rendering, the window/hole pass discards the opening that has the larger area. The door pass discards the smaller one. The hole pass should use the same rule as the door pass, so the larger opening is kept and light and visibility stay consistent.

In the hole pass of RenderLight, when a nearby opening overlaps the current one, either through the endpoint/angle check using shareMathD.Angle or in the else branch, the code removes the current hole from tempHoles whenever nextL * nextW < thisL * thisW. So the current hole goes when it is the bigger one. The existing comment even says this is the reverse of the door pass above. That mismatch means a large window next to a small opening gets dropped, leaving the smaller gap to decide what is seen. I will flip both comparisons to thisL * thisW < nextL * nextW and rewrite the comment to say the rule matches the door pass.

Both branches need the same fix, or the angle-based and fallback paths would disagree. I keep the strict less-than, so equal areas still leave the current hole in place, as the current strict comparison already does. RemoveAt(holeIndex) and setting isSee stay as they are. A test should place two overlapping openings of different sizes and check that the smaller one is removed in both the angle case and the fallback case. It should also cover equal-area openings, where both remain.